UpdateObject on the SwClusterService adapter currently runs on the caller's thread and never reports failure as a MiveRelClusterException. This is unlike most other calls, which run on the service's worker thread. It should follow the same threading and error-reporting behaviour so callers get consistent semantics.

The adapter's convention is that most calls go through _clusterService.RunInWorkerThread and turn a failed DtoStatus into a MiveRelClusterException. UpdateObject skips that: it calls _clusterService.UpdateObject(objectData) directly on the caller's thread. So it can run alongside work on the worker thread, and it breaks the error contract callers expect. The underlying UpdateObject returns nothing, so I wrap it in a lambda that returns a DtoStatus with EStatus.Ok. Then I check result.Success() and throw MiveRelClusterException(result) if it fails. That is the same shape the other worker-thread methods use.

I'll also update the class summary so the list of pass-through members is accurate: event subscriptions, IsInitialized, GetClusterObjects, GetCurrentDbRevision and the session calls. I still need to check how RunInWorkerThread handles an exception thrown inside the lambda, since that decides what callers see. A test should confirm that UpdateObject runs on the worker thread and that a non-Ok status comes back as MiveRelClusterException.